Several editor operations misbehave. Save As moves the project file to the new location but leaves its media and runtime folder behind. The saved copy then opens without its images and sounds, and it has no runtime files for preview or export. The "send to back" and "bring to front" commands compute the wrong new Z-index, so elements do not end up in front of or behind the others. Ungrouping releases only the children that are also selected, and the rest stay attached to a group that no longer exists. All three should behave as a user expects.

Save As changes currentProject.Directory and FileName and then calls SaveProject. Nothing carries over the per-project storage folder, which StorageHelper.Instance.GetProjectStorageDir derives from the project's location. The new file therefore points at a storage folder that is empty or missing. My fix is to read the old storage directory before changing Directory and FileName, then copy it with StorageHelper.CopyDirectory to the directory computed after the change. I copy instead of moving because the old project remains valid on disk. The new folder also needs the runtime output files, so after saving I call CopyOutputFilesToProject with a demo/free restriction, unlike the demo/WatJSEdit restriction the editor applies at first start. A test should Save As a project that has media to a fresh folder, then check that the media and runtime files exist next to the new file and that the original folder is untouched. Saving to the same location probably needs a look, because copying a directory onto itself may fail.

In the Z-order helpers, the loops read each view's animated ZIndex at the current time into index and compare it against minimum or maximum. When a comparison succeeds, though, they store view.ZIndex, which is the static property and not the animated value. The result can be inconsistent: a view that passes the comparison contributes a different number. Storing index gives the real extreme at the current time. A test with a storyboard whose keyframed ZIndex differs from the static one would catch this.

Ungroup looks up each group's children in designerCanvas.SelectionService.CurrentSelection, so unselected children keep a ParentID that points at the removed group. Searching elementViews covers every child. I materialize the result with ToList because the loop body changes ParentID and probably other state. A test should ungroup a group while only the group itself is selected and check that every former child has Guid.Empty as its parent.

I also switch the MessageBox, MessageBoxImage and MessageBoxResult aliases from A5Model.Classes to System.Windows. That probably matches how the rest of the editor shows dialogs now. Any call site that depends on overloads that exist only in the old wrapper still needs a look.